The page crawler class is hard to read and maintain. Its constructor parameters, method parameters and locals carry opaque names such as `url1`, `le1`, `thid2`, `pid`, `addhref`, `hh`, `stru`, `my_num` and `level2`, which say nothing about what they hold. There is also some leftover noise: a string replacement that changes nothing, a response header string that is built but never used, and similar clutter. I'd like the class cleaned up so its intent is obvious from the names alone. Crawling behaviour, output and the link and page table columns must stay exactly as they are.

The crawler works but reads poorly. The constructor takes `url1`, `le1` and `thid2` and assigns them to `StartUrl`, `MaxDepth` and `ThreadId`, so the field names are the only hint to what they mean. `ExtractLinks(int pid)` is the worst case. The parameter is not a page id. It is the depth of the current page: the method stores `pid + 1` in the link row's "id" column, and `CrawlStoredLinks` reads that column back as `level2` and compares it against `MaxDepth`. So "pid" and "level2" are the same concept under two unrelated names, and both should read as depth.

The goal is a pure readability pass with no behaviour change. I'll give parameters and locals names that describe their roles: the starting URL, maximum depth and thread id in the constructor, depth in `ExtractLinks` and `CrawlStoredLinks`, and the scheme prefix in place of `hh`. `DownloadPage` gets request, response, stream, reader and content. `CheckUrl` gets a file extension and the wanted-extension list. `ResolveUrl` gets a page URL and a resolved URI, and `my_num` becomes a fetched-page counter. Along the way I'll remove what does nothing. `CleanContent` opens by replacing a string with an identical string, which is a no-op. `DownloadPage` builds a lowercased header string it never reads, and it also keeps a second variable alongside `str` that is immediately copied into it. `CheckUrl` stores "." in a local only to pass it to `IndexOf`. The call to `.ToString()` on a `Group.Value` that is already a string is redundant too.

In `GetBaseDirectory`, `urlflag = (stru != "/" ? false : true)` is just `path == "/"`. I'll write it that way under a name that says it marks a directory-like path. The outer condition and the fallback to `true` stay untouched, so the returned base URL is the same in every case. I won't restructure that condition further, because a rewrite there would be easy to get subtly wrong and is not what this pass is for.

I'm deliberately not renaming anything outside the method bodies and signatures. The public fields (`BaseUrl`, `PageContent`, `LinkTable`, `PageTable`, `LinkCount`, `Title`) stay as they are. The DataTable column names "href", "id", "content" and "webtitle" are probably defined and consumed elsewhere, so they stay too, even though "id" really holds a depth. `AppConfig.p` and `AppConfig.q` are cryptic as well, but they live in another class, and renaming them would widen this change beyond one file. The console messages, including the Chinese log text, remain byte-for-byte identical.

Renaming parameters on public methods is source-compatible for positional calls. Any caller using C# named arguments, though, such as `ExtractLinks(pid: ...)` or `new PageCrawler(url1: ...)`, would stop compiling. I still need to search the project for such calls before finishing. The definite-assignment flow in `DownloadPage` also has to keep compiling: the content variable is assigned in the success branch and in the catch, and the redirect branch returns early, just as `str` did before.

A test should confirm that nothing observable moved. For `ExtractLinks` on a fixed HTML snippet, the same hrefs and depth values should land in `LinkTable`, with `mailto:` links still skipped. `GetBaseDirectory` should give unchanged results for a root URL, a URL ending in a file, a directory without a trailing slash, and a URL with a fragment. `CheckUrl` should still return ".shtml" for jsp and php paths, "" for paths without a dot, and ".notfind" for a trailing dot. `ResolveUrl` should still resolve relative links against a base and return "" on bad input.